When a hex file has a malformed line or no end-of-file record, the parser still builds a partial image and computes a CRC for it. The package creator then goes ahead and writes a package from that incomplete image. Such files should be refused with a "Choose a valid Hex file" message, and no output should be written, so that corrupt firmware images never get packaged.

Right now the Inhex32Parser constructor calls createMCUMemoryCopy and discards its return value. The comment there says as much: a bad line or a missing end record still leaves a partial image that gets its CRC. Callers have no way to tell a complete parse from a truncated one. I'll keep the constructor behaviour as it is, with the partial image and the CRC still computed, and store the result in a field that a public accessor exposes. I prefer this to throwing from the constructor, because the caller in createXmlFile can then decide how to report the problem. In that caller, createXmlFile becomes bool. On a failed parse it shows "Choose a valid Hex file", re-enables generateFileButton when the hex file exists, and returns false, so CreateBacPackage stops before writing anything.

Separately, the line parser reads fileLine[0], which throws on an empty line. Using StartsWith(":") makes an empty line come back null like any other non-record line. The test should remove ":00000001FF" from a valid hex file, check that exactly that one message is shown, and check that no output file exists.